In the physics scene, the mom and baby runners start at a different height from the player. This test scene should match how the game is built. Once the baby turns around, the baby should end up moving at the same speed as its mom. Today nothing checks that the two speeds match, so a drift between them would go unnoticed.

The test scene creates the player with Runner("Player", 0, 0.2f). Mom and Baby are created at x 40 and 41 with y 0, so they start lower than the player. I want all three runners placed at the same height, 0.2, so the scene resembles the real layout. That way the chase behaves the same as in play, where landing or ground contact could otherwise differ for the two animals. I'm changing the setup data rather than fiddling with the Movement logic, because the mismatch is in how the fixture places them.

The existing test checks that the baby's speed is negative at first. After Engine.Run(2) it checks that the speed is positive. I'll add an assertion there that the mom's and baby's Movement.speed are equal to 3 decimal places. This pins down that they run together after the turn. The restart-button checks afterwards stay as they are. If the speed comparison fails, the cause probably lies in how the baby picks up its speed, and that code still needs a look.